When "Sample Comments" is chosen as a display column, the sample query fails for any sample with more than one comment row in LABOBJCOMMENTS. Samples with multiple comments should still list normally and show a comment instead of breaking the search.

When displayColumns contains SAMPLE.COMMENTS, the code builds a correlated scalar subquery that selects COMMENTTEXT from LABOBJCOMMENTS where OBJID matches SAMPLE.SAMPNO and OBJTYPE is 'SAMPLE'. A scalar subquery must return at most one row. Any sample with several comment records therefore makes the database raise a "more than one row" error, and the whole result set is lost. That is the cause.

The smallest fix is to wrap the column in MAX(COMMENTTEXT). The aggregate always returns exactly one row: NULL when there are no comments, so samples without comments behave as before, and one value when there are several. I prefer this over a JOIN, which would duplicate sample rows, and over a string aggregation, which depends on the database. The trade-off is that only the greatest comment text appears, not all of them. Also, MAX may not accept very long text types on some databases, so COMMENTTEXT's column type probably needs a check. A test should cover a sample with zero, one and two comments and confirm the query runs and returns one row per sample.